A test that checks the stability-time validation builds its own timer to catch and close the message boxes that appear when saving. New parameter-screen tests need the same thing. Copying that block into every test is error-prone. Tests should have one shared way to run a UI action, dismiss any message boxes it raises, and return their texts for assertions.

Right now the stability-time test sets up a WinForms timer that fires every 50 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, falling back to the form's Text, records the text and closes the box. The timer runs while the test sets the IOValue cell to 1.5, clicks tsmiSave and calls Screens.Settle(), then it stops. The timer is never disposed. The new parameter-screen tests will probably also hit validation boxes, such as the out-of-range warning, so this block would end up copied into each of them.

I'll move the block into the Screens helper as MessageBoxes(Action). It starts the timer, runs the action, settles, stops and disposes the timer, and returns the list of texts. Screens needs a using for System.Collections.Generic. Inside it I'll spell out System.Windows.Forms.Timer so it can't be confused with another Timer type. The test then wraps only the cell edit and the menu click. Its assertions stay as they are: the message "计量稳定时间不能小于2秒" must appear, and the PLC value must still read 3.